In the visual register control, the loop that lays out the 16 bit controls uses confusingly named locals. The horizontal spacing value is named as if it were a vertical offset. The names should describe what the values actually are, so the layout code is easy to read and maintain. Behaviour must stay the same.

The constructor lays out 16 bit controls in a single row. Each one gets BitNumber 16 - i, a 37×20 size, and a location of X + i * yOff horizontally, at y = 1. The naming misleads. X is a fixed starting offset of 70, and yOff is the per-bit horizontal step of 37. It is multiplied by i and added to the x coordinate, so it has nothing to do with y. Anyone reading or changing the layout could easily adjust the wrong axis. I'll rename them xOffset and xStep. The step then reads as the horizontal distance between bits, matching its use in the Point constructor.

This is a pure rename inside one method. The values 70 and 37, the y of 1, the control size, the BitNumber assignment and the ValueChanged wiring all stay exactly as they are. No other code refers to these locals, so nothing else needs updating. I could tie the step to the 37 used in Size, but that would change the structure, which is beyond a naming fix. A check only needs to confirm that the bit locations are unchanged: bit i sits at x = 70 + 37i, y = 1.